Linked components are notified every time a component reference is reported as opened or closed. This happens even when the reference was already open, or was never open. The duplicate and spurious notifications can throw off the open/close bookkeeping of linked components. Linked components should hear about an open or close only when the set of opened references actually changes. The lock property-changed behaviour should stay as it is.

Right now OnComponentReferenceOpened adds the reference to _openedComponentReferences under _lockForLockedState. Once the lock is released it always calls NotifyLinkedComponentsForComponentReferenceOpened. OnComponentReferenceClosed does the same: it removes the reference and always calls NotifyLinkedComponentsForComponentReferenceClosed. So a second open of the same reference, or a close of a reference that was never opened, still gets passed on to linked services. If those services count opens and closes, they drift out of step with this component. The collection's Add and Remove return a bool, so _openedComponentReferences is probably a HashSet. That return value already tells me whether anything changed.

I'll capture that bool inside the lock and use it after the lock is released to decide whether to notify linked components. The notifications still run outside the lock, as the existing comment requires. I won't touch the notifyPropertyChanged logic. The comment on close says the event is meant to fire even for an unknown reference, so the lock property change and the linked-component notification keep separate conditions. Tests should cover four cases. Opening the same reference twice notifies linked components once. Closing an unknown reference sends no linked notification but still raises the lock property change. Closing an open reference twice notifies once. An ordinary open followed by a close still notifies both times.